The UI test helpers cannot yet drive several parts of the program. If a test opens a dialog that nothing answers, the whole run hangs with no message. The main window may read the test host's command line when it starts, and there is no way to give it a file to open at start. Tests also cannot fire focus-loss, click or selection-committed events, answer a folder dialog, run a print preview or press the mouse on a control. Tests for loads, files, bullet data and printing need all of these, and the run must fail cleanly rather than hang.

Today Run puts the work on the UI thread's queue and waits on a ManualResetEventSlim in a Using block, with no limit. The work's own exception, or the stored _dialogFailure, is rethrown afterwards. That is fine while every dialog is answered. But if a test opens a modal dialog and never registers an OnDialog handler for it, the UI thread blocks inside ShowDialog and the test thread waits forever. The run just stops and gives no sign of which dialog caused it.

I want the wait to end after two minutes with a TimeoutException that says the UI thread is stuck, most likely in an unanswered dialog. The Using block has to go for this. Once the wait times out, the queued lambda is still alive and will call done.Set whenever the dialog finally closes. If the event were already disposed, that late call would fail on the UI thread and cause a second, confusing error. So I leave the event to the garbage collector. The cost is small and the reason is clear.

Main shows FCALC1 the first time a test asks for it. The form almost certainly reads My.Application.CommandLineArgs when it loads, so it can open a .tlm file named there. Normally My.Application's Run fills that collection. Tests never call Run, so what the form sees is probably empty or the test host's own arguments; I still need to check which. In either case a test cannot choose it. I will set the internal InternalCommandLine property by reflection to a read-only collection, which is the same thing Run does. Main then sets an empty command line before the first Show, so an ordinary start opens no file. A test that wants a file at start calls CommandLine with that path and shows the form itself. Main only does this while the form is not yet visible, so later calls leave the state alone.

Several handlers react to events that PerformClick or setting Text does not raise. The load fields are saved on LostFocus, the favourite box reacts to Click, and the rating and velocity-source combos use SelectionChangeCommitted. A generic Raise that calls the protected On<Event>(EventArgs) method by reflection covers all of these with one helper. I pass the EventArgs signature explicitly so that overloads never make the lookup ambiguous. Mouse follows the same idea for OnMouseDown, Move and Up with the left button. It also moves the real cursor to the point first, because handlers may read Cursor.Position or MousePosition rather than the event arguments.

For dialogs I follow the pattern of the existing file-dialog helper. OnFolderDialog finds the form whose "owner" field is a FolderBrowserDialog, sets SelectedPath and clicks its "okButton". I still need to confirm that these field names exist in the runtime this project uses. PreviewPages counts PrintPage events on the document while a PrintPreviewDialog is open. Refreshing its PrintPreviewControl makes it render the pages, and then the dialog closes. The counting handler is removed again afterwards so that later prints are not counted twice.

The tests should pin this down. Saving, opening, Save As and the recent-files menu must round-trip a bullet and its loads. A file named on the command line must open at start. The load grid must update after LostFocus, copy, favourite, rating and delete. The load-ladder dialog must stay open when the start charge is above the end charge. Bullet weight and length conversions and the notes dialog need tests too. None of these should hang. If one does, it must fail after the timeout and say that the UI thread is stuck.